The strip and siren session stores each carry their own copy of the same in-memory session table. Each drops sessions older than twelve hours, caps the table at six, and has the same find and close operations. Any change to the retention rules has to be made twice and kept in sync by hand. I want one shared implementation of that behaviour that both stores use, with nothing changing for callers.

Today StripSessionStore and SirenSessionStore each hold a private Dictionary<Guid, T> and a lock object. Under that lock, Open first removes entries whose OpenedAt is more than twelve hours old. Then, while the count is six or more, it evicts the oldest entry, and finally it inserts the new session. Find and Close are identical one-line lock-and-lookup and lock-and-remove methods. The only parts that really differ are how each Open parses its inputs and builds the scene before the lock is taken.

I'll pull the table into a generic abstract base. Each store passes in lambdas for the id and the opened time, so the base needs no interface on the session types. The base offers a protected Keep that does the prune, evict and insert and then returns the session. Find and Close become public on the base, so callers keep the same names. The comment saying parsing happens before any lock still holds, because each subclass parses first and calls Keep afterwards. A test should check three things on one store: a seventh Open evicts the oldest session, Find returns null after Close, and a session older than twelve hours is gone after the next Open. Both stores should show the same behaviour.